When no active root SSL certificate row exists in the database, reading the system root certificate fails with a null dereference instead of reporting that nothing was found. This also breaks the flow that switches certificate sources. A missing root should be tolerated, and that flow should still complete.

Right now GetSystemRootCertificateFromDb runs FirstOrDefault for an active root row with the Ssl protocol. It passes the result straight to CertificateEntityToX509. When there is no such row, the entity is null, and the conversion dereferences it, as the existing comment admits. I'll return null early when no row matches and update the comment to say so. Making the conversion helper accept null is an alternative, but that would change the contract for every caller of CertificateEntityToX509. Throwing a clearer exception would still abort the source-switch flow.

Once this method can return null, its callers have to handle that. In the flow that saves the new root via SaveCertificateInStorage, I'll call SwitchSystemToDifferentSystemRootCertificate only when a certificate came back. That way the source flag update after it still runs. The return type is non-nullable today, so it should probably become nullable, and other callers still need a look. A test should cover an empty or inactive-only table: the read returns null, and the switch flow finishes without calling the switch.